Some local variable names are misspelled or misleading. In `ToUpdate`, the property map is called `typePropeties`. In the cross-reference join, the item looked up via `Item2Key` is called `item1`. I want these names corrected so the code reads accurately, with no change in behaviour.

In `ToUpdate<T>`, the dictionary from `typeof(T).StringablePublicProperties()` is stored in `typePropeties`. That is a typo of "typeProperties". The dictionary is used once, in the `TryGetValue` keyed on the lower-cased property name. The name matters because the comment there explains that a matching property on the item decides the comparison, and a misspelled name makes that logic harder to scan and search for. Renaming the local and its single use is enough. It is local scope, so nothing outside the method is affected.

In the xref join, the value is fetched with `x.Data.Get<int>(Item2Key)` but bound to `item1`, then added to a dictionary of `T2`. Calling it `item2` matches the key and the type. Both edits are pure renames, so no new test is needed. Existing tests only have to compile and pass unchanged. Other files may contain similar slips, and those still need a look.